The armour view's Shield row lists hand-held items only if one of their qualities has a name starting with "Shield(". An item that gives shield value through its equipped effects does not show up there. The row should list whatever equipped item actually affects the Shield value.

The armour table is a list of tuples. Each tuple pairs a label and an AP value with the trappings at that location. For the Shield row the value is character.Shield, and the items come from GetTrappingsAtLocation("Hand"), filtered to those with a quality whose Name starts with "Shield(". That ties the row to a naming convention on qualities, not to what drives the Shield number. Trappings also carry EquipedEffects with an Affects field. So an item whose effect targets "Shield" can be left out, and a quality with a matching name can put an item in the row without anything tying it to the value shown.

I'll filter on EquipedEffects.Any(e => e.Affects == "Shield"), which keys the row off the same data that probably feeds character.Shield. That is worth confirming. The comparison is exact and case-sensitive, so the effect data has to use "Shield" spelled exactly that way. A test should check that a hand item with a Shield effect appears in the row, and that a hand item without one does not.